On the layout forms where labels, panels and the logo can be dragged into place, simply clicking an item without moving the mouse can save a wrong position for it. The saved place is whatever was last worked out during some earlier drag, perhaps of a different item, so the item can jump on the next load. A click with no movement should leave the item's saved position exactly where it is, and a drag should still save where the item was dropped. This should hold for every draggable item on these forms.

Each draggable control in Form8, such as L45, L50, L67, L9, LDate, Panel2 and PLogo, follows the same three-handler pattern. MouseDown stores the grab point in the control's own coordinates in MousX and MousY and sets that control's MovBoll flag. MouseMove, while the flag is set, works out the new place into CurrX and CurrY. MouseUp clears the flag and saves CurrX and CurrY. In Form9 the comment on PLogo_MouseUp says it saves top first, then left. Where exactly the values go is something I still need to check, though it is probably a stored setting.

The cause is in the comment above L45_MouseUp: CurrX and CurrY are shared by all drag handlers, and the value saved is the last position computed by any MouseMove. If the user presses and releases on a control without moving, MouseMove never computes anything for it. MouseUp then saves whatever CurrX and CurrY still hold. That could be the drop point of a different control dragged earlier, or whatever the fields held before any drag took place. On the next load the clicked control appears somewhere it was never put.

The smallest fix is to seed the shared fields in each MouseDown from the control's current Left and Top. After that, a click with no movement saves the place unchanged, and a real drag overwrites the values through MouseMove as before. I considered two other approaches. One is to have each MouseUp read the control's Left and Top directly. That would also work, but it changes every save path, and I would need to confirm that MouseMove actually applies CurrX and CurrY to the control each time. The other is to give each control its own pair of fields, or a "moved" flag. That adds many members for what is really a missing initialisation. Seeding in MouseDown keeps MouseMove and MouseUp as they are and keeps the pattern uniform across handlers.

Edge cases: a click with no movement must save exactly the current Left and Top. Dragging control A and then clicking control B must not move B to A's drop point. A drag that ends where it began should also save the original place. A MouseMove that arrives without a preceding MouseDown on that control is unaffected, because the MovBoll flag gates it.

The same seeding has to go into every draggable handler. In Form8 that means the seven controls listed above. In Form9 it means PLogo, L109 and L113. I still need to search both forms, and probably other forms using the same pattern, for any MouseDown handlers I have missed. The doc comments also need updating. The one on L45_MouseUp should say that MouseDown sets the values to the control's place, so a click without a move saves that place. The one on PLogo_MouseUp in Form9 should describe the position as taken by MouseDown and moved by MouseMove.

A test should first drag one control to a new place, then click a second control without moving. It should assert that the second control's saved Top and Left equal its place before the click. It should also confirm that a normal drag still saves the drop position.